The toolbar state code's fix-up step that parents uploaded documents (and an optional note) under a new item only takes the concrete upload type. Callers that hold documents through the general document interface can't use it. The step should accept any document. Several toolbar state files also carry using directives they no longer need, and these should go.

Today `FixUp(List<DocUpload> documents, NoteInfo note)` goes over each document and sets up its parenting for the item id. According to its comment, a note, when present, also gets parented and receives an application id of the form "<sticky note type>:<item id>". The parameter type ties the method to `DocUpload`. Code that works through `IDocument` would have to cast or copy its list before calling it. I'm widening the parameter to `List<IDocument>`. A `List<T>` is not covariant, so callers currently passing a `List<DocUpload>` will need to build or declare an `IDocument` list. I still need to go through each call site. The loop body must only touch members that `IDocument` exposes. If it sets anything that only exists on `DocUpload`, I'll have to add that to the interface or rethink this.

While in these files I'm dropping the `Common.UI.Config`, `Toolbar.UI.Toolbar` and `Core.Queues.Messaging` usings, which these files probably no longer use, and doing the same in the sibling state files. A test should check that `FixUp` given an `IDocument` list with and without a note parents every document and sets the note's application id as before.